When a chunked file on disk is longer than the server's version but every chunk the server lists matches the start of the local file, the patcher leaves the file alone. The extra trailing data stays and the file never matches the manifest's size or hash. Such files should be brought to the expected length.

In the chunked path of PatcherService, I compare local chunk hashes against the remote chunk list and collect mismatches in changedChunks. If none mismatch, it returns early, assuming the file is already correct. That check only looks at the first numChunks chunks. A local file with extra chunks past the remote end passes the loop cleanly and returns before any trimming can happen. So "AAAABBBBCCCC" stays as-is against a remote listing of AAAA and BBBB with total_size 8.

I'll keep the early return but also require localHashes.Count to be no larger than numChunks, so a longer local file falls through to the normal update path, which probably truncates to the total size (I should confirm that with zero changed chunks it still sets the length). A test should pin down exactly this case: a 12-byte local file, a two-chunk remote of 8 bytes, and "AAAABBBB" on disk after DownloadFilesAsync.